The camera suite covers the basic follow pattern and rail selection, but several camera and HUD behaviours have no tests at all. Nothing checks that the camera manager follows the player and switches to its rail on a key press, or that the trailer dolly moves, turns and disables the player controls. Nothing checks that the floating health bars, their backing and name tags face the camera, or what the screen HUD shows for health, spells, gold, clock, low‑health alert, FPS and compass. I want these pinned down so a regression is caught in the headless run and not only in play.

Today the suite sets up a player with a navigator and a camera pattern component, `m_cam`, and checks how `CamState` reacts when `RailSelected` changes and the player moves. The other camera scripts, `CameraManager`, `TrailerRail` and the billboard scripts, are never put on a scene. The HUD scripts, `hudvie`, `hudIconeSpell`, the fixed and floating health bars, `SetActiveBar`, `FPSDisplay` and `Compass`, are not exercised either. Any of them could break without a test failing.

For the manager, I disable `m_cam` so the two scripts do not both move the main camera. I add the manager with the player as target and a `RailNew` running from (80, 10, 90) to (120, 10, 90). After one frame it should be in `Following`. I record the camera‑to‑player offset, walk the player to 120, 120, and expect that offset to hold within 0.1. A single PageUp press should make `CurrentCam` a `RailMoverNew` and keep the same target. After enough frames the camera should end at the rail's far end. That one test covers the state switch, the handover of the target and the motion along the rail.

For the dolly, I check right away that `MovePlayerScript` and the camera pattern are switched off. Then I drive it with D and Q for opposite movement along the segment from (90, 10, 80) to (110, 10, 80), and expect the camera at (93, 10, 80). I turn it with the left and down arrows and compare the final orientation to the start rotated by -10° yaw and then +5° pitch. Comparing quaternions directly is fragile because q and -q are the same rotation. So I add a small helper, `Meme`, that compares the rotated forward and up vectors with a tight tolerance. The billboard test reuses it.

For the billboards, I let the scene settle, hang a bar three units above the player, and take 25 damage. The bar's local scale should read 7.5 by 2. Its forward should be the reverse of the camera's forward. The backing should share its rotation and sit 0.1 behind it along that forward, and a name tag should match the camera's rotation. These scale and offset values are my reading of what the scripts are meant to do. I still need to confirm them against the scripts before I rely on them.

The HUD test is the widest. It builds the screen bar under the existing "HUD" object, the floating bar and backing on a player canvas, an FPS display, and a compass aimed at a second tagged player. At full health the floating bar is hidden. After 80 damage, 42 gold and a one‑second cooldown on spell 1, I expect "20 / 100" with a 0.2 fill and a red colour on `hudvie`. I expect the spell's own sprite on its icon, with the cooldown fill matching the recharge. I also expect "42 G", a clock shaped like "dd : dd", the low‑health alert at half alpha, both bars showing 0.2, and the floating bar ten units above the player. The FPS label should start with "16.7 ms (60 fps)", and the compass should sit on the player and point along +x. After `SetMaxHealth` and some frames the bars hide and the alert alpha goes back to zero.

These tests need more from the headless engine host than the suite uses now. It has to handle UI `Image` and `Text` components, `Sprite`, key press and release for the keys used, and a record of GUI labels such as `GUI.ShownLines`. The scene has to contain the HUD objects found by name. Those pieces probably change alongside this, and each one still needs a check.